The score screen reads the stored best score into a local named `highScore1`. That name is confusing next to the `highScore` text field, and its numeric suffix hints at other scores that don't exist. Rename the local so the comparison logic reads clearly. Behaviour must stay exactly the same.

In this method I fetch "ThisScore" and "HighScore" from PlayerPrefs and write the current score, formatted with "F0", into the text on the "NewtonsApple" object. Then I compare the two values. The local holding the stored best is called `highScore1`, but the class already has a `highScore` Text component that receives "NEW HIGHSCORE" or an empty string. Having both names in the same few lines makes it easy to mix them up, and the trailing 1 means nothing. I'll rename the local to `bestScore`. That keeps the value and the UI field visibly apart without having to touch the field itself, which may be wired up in the editor.

The rename is purely local, so the `>=` comparison and its comment about HighScore already being raised during play stay as they are. The redundant `else if (thisScore < ...)` also stays as it is. The PlayerPrefs key "HighScore" is unchanged. Nothing outside the method refers to the local, so no other code needs updating. The behaviour to check afterward is unchanged: an equal score still triggers "NEW HIGHSCORE" and the sound, and a lower score still clears the label and sets "YOUR SCORE".